The hierarchical link code that builds client-side node data does not compile against the current interfaces. Reading a node control's post-back flag, fetching the owner control's core, and evaluating data-bound fields through the node's Eval method all fail to build. Without a building library, nothing can be shipped, and the new unit tests for nodes and licensing cannot run. The node data output should stay as it is today.

In this file, node data is built by reading node.Control.EnablePostBack. The code compares it with the node's own post-back state, which is true only when the node's EnablePostBack is set and the node is not Disabled and not NonSelectable. Elsewhere it reads Node.Owner.Control.Core and casts the result to IHierarchicalLinkCore. It calls Node.Eval with an out argument for each '@'-prefixed field. All three no longer build against the contracts as they now stand. The Control property's declared type probably does not expose EnablePostBack or Core directly. SmartLinkBase now lists IControl among its interfaces, so Core is probably reached through that interface. Eval's value parameter is now passed by ref instead of out.

I will fix each call site. I cast node.Control to ISmartLink for EnablePostBack and Node.Owner.Control to IControl for Core, and pass value by ref. The alternative is to widen the Control property type or add public forwarding members, but that would touch the public surface of the classes. Casts keep this file's edits local. The casts do assume that every control reaching these paths implements those interfaces, which is worth checking. The value variable is initialised to null before the loops, so passing it by ref is legal.

One edge case matters with ref. If Eval returns true without writing value, a stale value from an earlier field could be transformed. I still need to check that Eval assigns value whenever it returns true. The new tests build a MenuLink and call InitCore. They check that added and inserted nodes end up with the right parent and index, and that no licence setting gives no licence.